The SVC03 maintenance form for linking PDI standards to service series no longer builds against the current SOLRIFEN UI library and the regenerated PDISVC proxy. It still uses a layout style, toolbar buttons and a by-reference parameter on the standard-to-service list call that those no longer accept in that form. Some Global type names also seem to resolve ambiguously now. The form should compile and behave as before: same toolbar actions (add, browse, save, delete, refresh, print, check), same list loading. It should also match how the other migrated forms were brought in line.

Right now MyInit sets SelectedStyle to STStyle.MM. GetButtons lists ToolButton.New, Retrieve and Approve alongside Browse, Save, Delete and Print. The button handler casts itemIndex to ToolButton and routes New to DoAdd and Retrieve to DoRetrieve. The list load calls client.GetPDIStdToSvcList with outPDIStdToSvcList passed by ref. The library probably dropped or renamed those members: the sibling forms move from Retrieve to Refresh, from Exit to Close, from ExportExcel to ExportToExcel, and from their old styles to STDP or STSP. The proxy now probably declares the list parameter as out, as SVCHelper.ImpExcelDataSet's result set now is.

I'll follow the mapping the other forms use rather than invent my own. The style becomes STStyle.STDP, which is what the other master-detail style forms picked. New becomes Add and Retrieve becomes Refresh, both in the button array and in the switch, and Approve becomes Check in the button array, so each click still reaches the same handler. The ref becomes out to match the proxy signature. Wrapping the old names in a local compatibility layer is a worse option: it would hide the drift and break again on the next library update.

The using aliases for GlobalClass and LabelText pin both names to QUADEDOR.Global. Probably another imported namespace, perhaps from SOLRIFEN.UI, now defines types with the same names, so unqualified uses would be ambiguous. Aliasing is less noisy than qualifying every call site, and it matches what the other forms do. I still need to check whether any Approve case exists further down the switch or elsewhere in the file and rename it too. With out, whatever the variable held before the call no longer matters, because the method must assign it. That is fine here, since the result is only read afterwards. The empty-filter behaviour, where the decimal control value is sent as is, stays unchanged.

A test should confirm that the form builds. The toolbar should show Add, Browse, Save, Delete, Refresh, Print and Check in that order. Add should reach DoAdd and Refresh should reach DoRetrieve, and a refresh with and without filters should fill the grid as before. Check needs its behaviour looked at, since it replaces Approve.